The mandate status and type enums only carry terse four-letter or upper-case codes. Other code, probably a payment provider integration, refers to states like active, valid, expired and deactivated, and to maximum-payments or permanent mandate types. I want those names to map onto the existing stored values, so nothing new is persisted.

The status enum currently defines codes such as ACTV, EXPR (3), CNCL (4), CRTN (5) and RCTV (6). MandateType, which is stored as a short, has SUBSCRIPTION = 0 and ONECLICK = 1. The names coming from the other side do not match these identifiers, so callers would need their own translation tables. I am adding alias members that reuse the existing values: Active and Valid equal ACTV, Expired equals EXPR, and Deactivated equals CNCL. For MandateType, MaximumPayments and Permanent both equal SUBSCRIPTION. This keeps the stored numbers unchanged, so existing rows and serialized values still mean the same thing.

One thing to watch is that aliased enum members share a value. Because of that, ToString() or Enum.GetName on such a value can return any of the aliases. Any code that prints or serializes these enums by name needs a look, and so does any switch that lists aliases as separate cases, because that will not compile. Tests should pin down that each alias casts to the expected underlying number and that parsing the new names gives the intended members.